The SQL Server test classes carry internal catalogue labels such as L30 and L31 in their summaries and as prefixes on every test method name (for example L30_tvtools_events_in_a_window, L31_room_statistics_saved_read_and_cleared). These codes mean nothing to a reader who doesn't have the list they come from. They clutter the test runner output and make the names harder to scan. The labels should go, from the class summaries and from the method names, across the SQL test classes, so that each test reads only as a description of the behaviour it checks.

The room-events test class summarises itself as covering "L30 room events, TVTools events and their recurring occurrences, L31 room statistics on SQL Server". Each of its facts and theories carries the matching code as a name prefix. Examples are L30_room_events_added_read_by_id_room_event_or_booking_then_updated_and_deleted, L30_recurring_occurrences_added_read_and_deleted and L31_room_statistics_saved_read_and_cleared. The rest of each name already describes the behaviour in plain words. The code only points at a numbering scheme that the tests don't otherwise use or explain.

That numbering is the whole problem. A runner lists tests by name, so every line starts with an opaque tag before the useful part. The class summaries mix the same tags into their prose. The other SQL test classes follow the same pattern: options with L1 and L2, schema with L4 and L5, levels and groups with L8 and L9, media and jobs with L11 to L13. Cleaning up one class alone would leave the suite inconsistent, so I am doing all of them together.

I could keep the labels and spell them out somewhere, or move them into xUnit traits so they survive as metadata. Nothing in these classes filters on a name prefix, though, and the descriptive remainder of each name is enough to identify the test. Simply dropping the prefix and the mention in the summary is the smallest change that removes the noise. I keep everything else the same. That covers the "(typeDB 2): SQL-only methods of the data layer" wording, the fixture usage, the InlineData rows and the test bodies. Only identifiers and doc text change, so behaviour cannot change.

The edge case is name collisions. Once prefixes go, two tests in the same class could end up with the same name. In this class the stripped names are all distinct. In the options class, for instance, company_options_saved_come_back_on_sql and saving_without_a_row_creates_one_row_... stay distinct as well. I still need to check the other classes as I rename them. Names that now begin with a lowercase word, like room_events_... or sql_finders_..., are legal C# identifiers, so the convention is merely unusual.

Nothing else should reference these method names directly. Still, I want to search the project for any filter, script or CI setting that selects tests by an "L30" style name or prefix, because such a filter would quietly stop matching. I am adding no new tests. The existing ones pin down the behaviour, and the check for this change is that the suite builds and runs the same number of tests with the same results under the new names.